Some local variable names mislead readers. In the form-value import loop, the parsed enum is called `typeValid`, which sounds like a boolean. In the HTML service, audio data is held in `imageArray`. These names should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the loop over `valuesObject`, each property's "type" token goes to `Enum.TryParse<FormValue.FormValueType>`. The parsed result lands in `typeValid`, and that is what feeds `Type` on the new `FormValue`. The name reads like a success flag. In fact the bool comes from `TryParse` itself, and the out variable is the enum value. I'll rename it `valueType`, which matches the neighbouring `value` and `questionId` locals, and update its single use in the initializer. The other code that turns a file into a data URI reads audio but names the buffer `imageArray`. It is probably copied from an image path, and `audioBytes` says what it holds.

These are pure renames of locals, so nothing outside the method can depend on them. The continue-on-failed-parse path and the odd indentation after it stay as they are. I'm not restructuring anything here. No new test is needed. The existing tests for form-value import and for audio embedding should pass unchanged, and that confirms the behaviour is the same.